The Facebook plugin code carries leftover clutter that makes it harder to read and review. There are misspellings in a comment ("registation") and in the login success handler's name ("Succeded"). Several places also pre-declare a local delegate variable, set it to null, check it for null right away and only then assign it. Elsewhere a needless alias of `this` is captured into a lambda. The goal is a tidy-up: fix the spelling and make these spots read plainly. Sign-in, dialog redirect handling and login failure reporting must keep exactly the same behaviour.

In `CheckShowDialogRedirect` and `LoginFailed`, a `UIThreadDelegate` local starts as null and then sits behind an `if (x == null)` check that always passes. Only after that is the delegate built and passed to `WindowsPlugin.RunOnAppThread`. The null check can never be false, so I can pass an anonymous delegate straight to `RunOnAppThread` and drop the local. The behaviour stays the same. `_metroOnDialogResult(true, uri.AbsoluteUri)` and `_metroOnSignInFailDelegate(err)` still run on the app thread. The outer guards stay in place: the `_redirectUri` prefix check and the null check on the fail delegate.

`SignIn` copies `this` into `fb` just to call `fb.SignInImpl` inside the UI-thread delegate. An anonymous method inside an instance method already captures `this`, so calling `SignInImpl` directly does the same thing. I keep the delegate rather than inlining the call, because the point is that it runs through `RunOnUIThread`.

The rename of `LoginSucceded` to `LoginSucceeded` changes an identifier, not only a comment. I will update the call site in the access-token handling path. It is a private method, but I still need to search the project for any other callers, including reflection or string references. The comment typo "registation" is a plain text fix.

Similar tidy-ups are happening elsewhere in the same namespace: an inlined `Parameter` local, and event subscriptions switched to method-group syntax. They do not affect this file.

No new behaviour needs testing. The useful checks are a regression set on the existing flows:
- A redirect URI starting with `_redirectUri` still unhooks both WebView handlers, closes the web frame and reports `true` with the URI.
- A login failure still reaches the fail delegate with the same error string, and does nothing when that delegate is null.
- A successful login still stores the token and closes the web frame.